A multi-day holiday is recorded with a duration one day short. For example, 1 to 5 March 2024 is stored as 4 days, yet five dates are saved for it. The stored duration should count both the first and last day so that it matches the saved dates.

When the holiday type in rblHolidayType is anything other than "1", lDuration is computed from lToDateTime.Subtract(lFromDateTime).TotalDays. That gives the gap between the two dates rather than the number of days covered. The existing comment already admits the mismatch: 2024-03-01 to 2024-03-05 yields 4, while five dates are saved further down. For type "1", lToDateTime is set to lFromDateTime and lDuration keeps its default of 1. So single-day holidays are already counted correctly, and only the range branch is off by one.

The smallest fix is to add one to the parsed TotalDays in that branch and reword the comment to match. A range whose From and To are the same day then gives 1, consistent with the single-day path. I leave the int.Parse-of-ToString style as it is, since changing it isn't needed here. Code that reads the stored duration may have compensated for the shortfall, so I should check it.

A test should pin down that 1–5 March gives 5, that a same-day range gives 1, and that type "1" still gives 1.